The window light script works, but parts of it are confusing to read. The field that remembers the last crowd count is called a "capacity" even though it always holds the current population. The setup loop names its variable `transform`, which hides the component's own `transform` property. The ratio and target-light calculation carry casts that add nothing. I want these tidied so the code says what it does, with no change at all to how many lights turn off as the crowd changes.

Right now `WindowLightController` stores `crowdSpawning.GetCurrentPopulation()` in `lastCrowdCapacity` at startup and after every `Update`, then compares the two to decide whether to recompute. The name suggests a maximum, but the value is the live count, so I'm renaming it to `lastCrowdPopulation` at its declaration, the startup assignment, the comparison and the end-of-frame assignment. The setup loop over `windowTransforms` uses a local called `transform`. Inside a MonoBehaviour that hides the inherited `transform` property and makes it unclear which one a reader is looking at, so I'm calling it `windowTransform`.

The arithmetic has two redundant casts. The comment says the counts are integers, so casting the numerator to float is enough to make the division floating point. The cast on `GetTotalPopulation()` does nothing extra, and I'll update the comment to say only the current count needs the cast. The `(int)(initLightsNumber)` cast is also useless: `initLightsNumber` is a float filled from `windowTransforms.Count`, so it already holds a whole number and truncating it changes nothing. Multiplying the float straight by `ratio` gives the same result. I'm keeping the cast and division as they are otherwise, because rewriting the formula in integer math would risk changing how it rounds.

Every change here is a rename or a no-op simplification, so behavior should be identical. That includes the case where the total population is zero, which behaves the same as before. A check worth pinning down is the example in the comment. With 40 windows and 3 of 4 people present, the target should still come out as 30 lit windows, and 10 should be selected to turn off while the pool still holds 40. Repeated frames with no population change should still skip the recompute.